The word "conjuncture" is misspelled as "conjucture" or "conjuct" across the codebase. This shows up in the tab panel's event and handler names and in the game state's dictionary and initializer. The spelling should be fixed everywhere and kept consistent, so the code is easier to search and read and the identifiers match the existing iConjuncture field.

The tab panel control exposes an event called OnShowConjuctures and raises it from a private ShowConjuctures method. The page subscribes to it with a handler of the same misspelled name, and that handler hides the player panel, info and bar and switches views. The game state stores its coefficients in dictConjucts and fills it in initConjucts, while the index next to it is already spelled iConjuncture. Anyone who greps for "conjuncture" misses all of these uses.

I am renaming the identifiers rather than adding aliases, because these names, though some are public, are only referenced within this app. Every reference has to change together, or the build breaks. That means the event declaration and its raise, the subscription and handler in this page, the dictionary and its Clear and Add calls, the init method, and the rate calculation that indexes dictConjuncts. The Conjunct type name stays as it is. Behaviour does not change, so a successful build is the main check. A quick look that tapping the conjuncture tab still shows that view confirms the event is still wired.